The Metal Wolf boss class fails to build, and its death explosion is set up wrong. The flying-puppy attack uses a damage variable that is never declared. The death sequence passes a texture identifier where the explosion helper expects a frame index from the boss's own animation. The view-zone setup also casts the view distance needlessly. The class should compile, and the mega explosion should line up with the last frame of the Death animation, as it does for the Dogtank boss.

In the Death state constructor, MegaBigExplosionFX.SpawnWithActor receives S2Texture.explosion_gunars_death as its second argument. The Dogtank death passes a frame index, so that slot is probably the frame the explosion keys on, and a texture ID there is meaningless. I can't just copy Dogtank's Animator.CurrentAnimationFrameCount - 1. The comment here says the explosion spawns before the Death animation is set, so the current frame count would belong to whatever animation was playing before. Swapping the two lines would change the ordering the comment documents. Instead I'll read the frame count of the Death entry directly: Animator.AnimationData.AnimationList[(int)MetalwoofAnimList.Death].frame.Count - 1. This assumes Death has at least one frame, which I should confirm in the animation data.

In the puppy case, the first assignment to dmg has no declaration. Declaring it as a local MKDamageInfo there lets the later reassignments in the same case reuse it. Dropping the (float) cast on ViewDistance in Init probably matches UpdateViewZone's parameter type, but I'll check that signature. A test should kill the boss and confirm the explosion keys on the final Death frame. It should also fire the puppy attack and confirm both projectiles spawn with the expected damage values.